The bullet type `BulletType.Back` is misleadingly named. It actually means a bullet that flies straight and stops at walls unless it pierces. Call it by what it does, `BulletType.DirectFlight`, so that callers passing a bullet type to the pool and readers of `Bullet` understand the behaviour without reading the code.

In `Bullet`, the `Back` value of `BulletType` is handled together with `Rebound` in the switch, inside a branch guarded by `!isHit`. In `OnTriggerEnter`, a `Back` bullet that touches a collider tagged "Wall" without `isPierceThrough` gets its damage set to 0 and `isHit` set to true. Nothing about this suggests "back": the bullet flies directly and stops at walls. The name is simply wrong for the behaviour, so I am renaming the enum member to `DirectFlight` rather than adding a second alias that would leave two names for one meaning. The logic stays exactly the same, and the comment in `OnTriggerEnter` gets the new name too.

The enum declaration itself and every caller probably live elsewhere. `CreatBullet` in `LanObjectPoolManager` and any code that spawns bullets still needs a look so that nothing keeps referencing `Back`. Scene or prefab data that serializes the enum by integer should be unaffected if the member's position does not change, but I will check that. A test should spawn an axe with `BulletType.DirectFlight` through the pool and confirm the pooling and reuse behaviour.